Several identifiers in the core service and calendar code are misspelled or poorly named. The local list of purpose checkboxes is called `purposem`, the preferences service method is `GeUserPartnerPreferencesForEdit` (missing a "t"), and the calendar view model uses `InitializeEmtpyCalendar`, `emtpyCalendar` and the vague `arbitraryList`. The typos make the code harder to search, read and call correctly. I want these names corrected to their plainly spelled, descriptive forms, including the public interface method name, which callers use as `GetUserPartnerPreferencesForEdit`. Behaviour must stay exactly the same.

In this file, the builder for the purpose picker collects its checkbox models into a local list named `purposem`. It adds five entries whose `State` comes from masking `UserSearchProfile.Purpose` with the `DatePurposeF` flags: 1 when the flag is set, 0 when it is clear, each with `TwoStateMode` on. It then adds a sixth entry marked `IsEmpty` with state 0 and hands the list to a `TripleStateListPickerModel` titled "Purpose". The name `purposem` has no clear meaning; `purposes` says what the list holds.

This is part of a wider naming cleanup, not a logic fix. The interface and service method `GeUserPartnerPreferencesForEdit` is missing a letter and becomes `GetUserPartnerPreferencesForEdit`. In the calendar view model, `InitializeEmtpyCalendar` and `emtpyCalendar` are misspelled, and `arbitraryList` says nothing about its contents. Those become `InitializeEmptyCalendar`, `emptyCalendar` and `slotItems`, since the list comes from `CalendarHelper.ConvertTimeSlotsToItems`.

In this file I only rename the local. Every use of it has to change together: the six `Add` calls and the `List =` assignment. Leaving one behind would stop the build. I keep the flag checks, labels, icons, states and the trailing `IsEmpty` row exactly as they are, so the picker shows the same entries in the same order. The comment says `OnChange` only reads indices 0 to 4, which depends on the row order staying fixed, so I am not reordering anything. I also leave the "Lunch" label on the `purpose_dinner` icon and the duplicated "Sex" label on the empty row as they are; this is a rename-only pass.

The interface rename is the risky part, because it is public. Every caller of the old method and any implementation or mock of `IUserPartnerPreferencesService` must be updated together, or the project will not compile. A project-wide search for the old spelling should turn these up. Reflection or string-based lookups by method name would not cause build errors, so I still need to check whether any exist. The private calendar method and its locals are contained in their own class.

No test should need new assertions. The existing behaviour is what matters: the purpose list still has six entries, the first five carry states that match the set flags, and the last is empty. The calendar still holds 200 cells, with converted slots placed at their `Index`. If tests or mocks refer to `GeUserPartnerPreferencesForEdit`, they need the new name. A clean build plus the existing tests is the main check.